Two stamina and gift bugs need fixing. When a player is over their maximum action power and spends enough to drop below the maximum, recovery never starts, so stamina stays stuck below max. Separately, checking for remaining box gifts crashes when the player has no gifts at all. Stamina should resume recovering correctly, and the gift check should report that no gifts are present.

In payActionPower, when actionPowerNow is above actionPowerMax, recoveryTime is always reset to 0. That is correct only if the amount left after paying is still at or above the maximum. If _power brings actionPowerNow below the maximum, no timer is running afterwards, so recovery never kicks in. I'll branch on whether actionPowerNow - _power falls below actionPowerMax. If it does, I set recoveryTime with the same formula the equal-to-max branch uses: DateTime.Now.Ticks/10000000 - 63500000000 plus the deficit times oneActionRecoveryTime. Here the deficit is max - now + _power, not just _power, because only the part of the payment that goes below the maximum needs recovering. Otherwise recoveryTime stays 0. A result landing exactly on max keeps 0, which matches the strict comparison.

checkBoxGift indexes boxGiftDataList.Count with no null guard. Its own comment says LoadBoxGift sets the list to null when there are no gifts, so it throws. An early return false fits the meaning "no gifts left." Tests should cover three things: overfilled-then-spent-below-max produces a nonzero recoveryTime matching the deficit, spending that stays at or above max leaves recoveryTime at 0, and a null list returns false.